The UI widgets that call back into Lua (button click and long press, input field end-edit, click script, paged scroll window) have no tests that check the Lua side actually receives the calls. Tests should confirm which Lua callbacks fire, how often, and with what arguments.

The shared UI test stage offers game-object builders, vertex helpers and a log, but nothing that shows what a Lua callback saw. A test that hands a LuaFunction to ButtonEventController, InputFieldController or AutoScrollWindow could only check C# side effects. It could not show that the Lua function ran, in which order, or what arguments it got. I want one small helper that defines a named global Lua function that records each call. The helper also stringifies the arguments, so assertions compare plain strings like "click()" or "done(Ann)" and do not have to marshal LuaTables.

The recorder keeps all names in one global calls list, created with "calls or {}", rather than one table per function. That way the order across different callbacks, such as a click and then a hold, is kept. Varargs go through select('#', ...), so nil arguments still count. A second helper turns that table into a string array for Assert.Equal. This needs System.Linq and LuaInterface. The scroll window also gets a Lua index-change hook, and its test should check that the hook is called once per index change, with the same values as the C# callback.